When a request fails and the caller gives no error callback, the player always gets a reconnect popup. That includes cases where the server answered and refused. Retrying a refusal only brings the same refusal back. Only a missing response should offer a retry. A server refusal should show its message with a plain OK.

The completion handler in csNetMng calls _pOnCompleteCB on success, or _pOnErrorCB if one is set. Otherwise it falls back to ShowReconnectPopup, with _strErrorMsg if set, else Get_ErrorMsg(Code). That fallback treats every failure the same. A server that rejects a request, for example at a daily limit such as the invite cap the menu tests now push against, gets a "send again" prompt that can never succeed. The real cause is that Code tells a lost response apart from a deliberate rejection, but nothing checks it.

I keep the reconnect popup only for ResultCode.NO_NET, where resending makes sense. Every other code goes through csAppMng.m_csPopupMng.Set_Popup with PopupType.OK and Get_ErrorMsg(Code), so the player sees the server's reason and can dismiss it. Callers that pass their own error callback are not affected.

Tests should pin two things. A refused request, such as the invite past the limit, should show its message and no reconnect prompt. A no-response failure should still offer the reconnect.